The manual transport (CuocTC) freight tab does not open an item's sheet by the method it was saved with, and picking a different method on its toolbar does nothing. It should behave like the road freight tab. Then saved items reopen in the right sheet, and users can switch methods.

This module builds the manual transport toolbar but has no way to make a sheet for a given method. The road freight side already does this through CuocOto.mCuocOto.NewSheet. It is called both with the kept Infos' SheetType and with the combo text. So I give mCuocTC a NewSheet that takes either form. First I look the string up in DSCachTinhCuocTC, which holds the method names. If it is not there, I take the part after the last "." and look it up in DSSheetCuocTC. SheetType probably holds a qualified type name, which is why only the last part is used. Index 1 gives cCuocTC_1778, 2 gives cCuocTC_DienBien, 3 gives cCuocTC_DongThap and 4 gives cCuocTC_LaoCai. Anything else, including an empty string or index 0, falls back to cCuocTC442. This relies on the two arrays having the same order, which needs checking.

On the caller side, uVatLieuQT makes es_CuocTC WithEvents. Its tab handler opens the sheet from SheetType on first showing. A toolbar handler swaps the sheet when the method combo changes. Tests should check three things: each method name gives its class, each stored SheetType gives its class, and an empty or unknown value gives cCuocTC442.